The scraper has two fragile spots. First, the test that pulls the building-materials search results page crashes with a null reference when the page has no matching supplier links. It should simply stop quietly in that case. Second, when the company type is read from the "pbg" paragraph, the "经营类型" label is only removed if it is followed by an ASCII colon. Pages that use a full-width colon keep the label in the stored value, which pollutes the company-type field. The label should be removed with either colon style.

In the search-page test, `theLitNodes` comes from `SelectNodes` on the supplier box XPath. The loop reads `theLitNodes.Count` with no check first. The existing comment already admits that `SelectNodes` returns null when nothing matches, so an empty or restructured page throws. I'll add a null guard that returns before the loop, because there is nothing to collect. I won't turn the collection into an empty list instead: nothing else in that method needs to run with zero nodes, and an early return keeps it simple. I'll also update the comment so it describes the new behaviour and no longer warns about a throw.

For the company type, the fallback chain tries several XPaths and stops at the first non-empty value. The "pbg" span's text is cleaned with `Replace("经营类型:","")`, which uses an ASCII colon. Yet the sample text in the trailing comment uses a full-width colon, so on those pages the whole "经营类型：服务型公司" string gets stored. The other obvious option is a regex or splitting on either colon. A second chained `Replace` for "经营类型：" is the smallest change and matches the file's existing string-based style. The order of the two replaces doesn't matter, because only one form can match a given label.

Edge cases: text with no label at all passes through unchanged, just as it does today. I'm not trimming here, unlike the "abouttxt" fallback above it, so surrounding whitespace may still remain. That behaviour stays as it is. A test should cover three cases: a span with the full-width label yields only the type text, an ASCII-labelled span still works, and the search-page test returns without throwing when the XPath matches nothing.